Enemies that reach a barrier or the tower can get stuck without ever attacking. The attack cooldown only fires once it goes strictly below zero. A cooldown that ends exactly at zero, such as a type whose starting wait is zero, never triggers a strike. Attacks should land as soon as the cooldown reaches zero, consistently across every enemy attack script.

In BigBagAtack the attack timer lives in Stats[3]. Each frame it is decremented by Time.deltaTime only while it is above zero. The strike fires only when Stats[3] < 0, and then the timer resets to 2. If the timer ever sits at exactly 0, for example because the type's initial Stats[3] is 0, the decrement guard stops touching it and the strike check never passes. The enemy stands at the barrier or tower forever and deals no damage. The existing comment here even describes the < 0 choice as deliberate, and the BigGarpyAtack comment spells out the stuck-at-zero consequence. The fix is to make the check <= 0 so that reaching zero counts.

I could instead drop the > 0 guard on the decrement so the timer keeps sinking past zero. That changes timing only for a zero-start case, which would then strike on the same frame. Changing the comparison is smaller and matches intent. It applies to all four branches in this file: barrier HP[2], barrier HP[3], and the two tower branches. The same edit goes into the other attack scripts (BagAtack, BigGarpyAtack, BatAtack, WolfAtack, litlSpiderAtack, the Punch one and probably more), and the comments need updating to match. A test should pin down that a Stats[3] of exactly 0 produces a strike on the next update and resets the timer to 2.